The billing process class clsMELVIFEN_Prc_Facturacion has no integration coverage in the EDI integration test suite. Nothing checks that saving a sales order writes the header with the currency it was given, that saving is refused when no order consecutive is set, or that the billing-by-destination report totals the income/expense amounts under each outbound order's delivery contact. Billing regressions reach invoices and client reports, so these paths need tests that run against the real database.

The facturación class takes its inputs as properties. GuardaPedidoVenta reports success as a boolean and explains a failure in MensajeDeResultado. The consultaFacturacionDestinos report is filtered by FechaInicio and FechaTermino. I want one test in this class, next to the existing packaging tests, that exercises both methods against the test database through the shared Db, TestDb.Unique and Orden helpers.

For the save path I fill in a unique ConsecutivoPV plus inventory, department, currency, reference and RecID. I assert success and pass MensajeDeResultado as the failure message, so a red run shows why. Then I read ID_Moneda back from MELVIFEN_PedidoVentaCab by Pvc_ConsecutivoPV to confirm the row really landed. The negative case is an object with only a currency and no consecutive, which should return false. I am inferring that the missing consecutive is the reason it fails, and the method's validation still needs a look to confirm that.

For the report I create an order with Orden, give FHL_OrdenSalida a unique Osa_ContactoEntrega, and insert a MELVIFEN_IngresoEgreso row with concept 1, status 1, and amounts 100, 16 and 116. The date window is yesterday through tomorrow, which probably covers the order's date; I should check how Orden stamps dates. The shared database may already hold other destinations, so I select the single row whose Destino equals my unique value and assert ImporteConIva is 116. That pins down that the amount including tax is summed under the delivery contact.